The unit enum is being reworked so its values describe a measurement system (imperial versus metric) rather than a single unit. The location distance filter still checks the old miles value. It should pick miles for imperial and kilometres otherwise, so distance filtering and its label keep working.

GetDistanceFilter compares unitsOfMeasure against UnitsOfMeasure.Miles in two places. The first picks the label text, "miles" or "kilometres". The second is inside the filter predicate and decides whether the computed distance, converted from kilometres to miles by dividing by 1.6093445, or the raw kilometre distance is tested against maxDistance. Since the enum now names systems rather than units, both checks have to point at UnitsOfMeasure.Imperial. The fallback stays as it is: anything that isn't imperial still means kilometres. The conversion factor and the `<=` bound don't change.

I'm keeping the existing ternaries and only swapping the enum member. I'm not pulling the unit choice into a helper, because that would widen the change beyond renaming. Other callers that pass or switch on the old member probably need the same update, and I still need to look at them. A test should check that Imperial gives the "miles" label and compares in miles. It should also check that the metric value gives "kilometres" and compares in kilometres. Using a distance that sits between the two unit thresholds would separate the two cases.